Several ECU selections on the identification screen show nothing or the wrong data. The ECU list now offers variants such as "16-1"/"16-2", "40-1"/"40-2", "60-1"/"60-2" and "63-1"/"63-2", but picking them no longer fills the form. The 40 variants put their ID frame in the wrong branch of the tree, and so does the block next to them. The 45 variants call the wrong ID reader. The 007-style tree and two other ECU trees get labels in the wrong places or duplicated. Every variant should read its frames and show each field in the right node.

Right now the form picks what to read by comparing `Form2.ComboBox1.Text` with plain strings like "16", "40", "60" and "63". The 45 family already matches "45-1" and "45-2", and the list probably offers the other ECUs in the same suffixed form now. So those exact comparisons never match, and the whole block is skipped: no baud rate in `TextBox4`, no frame reads, no tree text. I'll have each of those four conditions accept both of its suffixed values with `Or`, the same way the 45 block does. A prefix test like StartsWith would be shorter, but it could also catch other codes that begin with the same digits, and it wouldn't match how the file already does it. I should still check Form2's list to be sure "-1" and "-2" are the only suffixes for these codes.

The 40 block and the block right after it write the 2180 ID frame and its seven fields into `TreeView1.Nodes(0)`. Everywhere else in the file the ID frame sits under `Nodes(3)`, so these two ECUs probably overwrite a different top-level node and leave the ID node blank. I'll move them to `Nodes(3)` and keep the `Mid` offsets and labels as they are.

In the 45 block, `trame_id` is filled by `read_trame_id_ae3150()`. Going by the name, that reader probably asks for something other than the plain ID frame the tree fields are parsed from. I'll switch it to `read_trame_id_ae50()`. I still need to check that this function exists and returns a frame whose layout fits the offsets the 45 block parses afterwards.

The block near the "007" comment fills the tree by index, but its layout doesn't match the ID node's children. The comment above it says some fields cover more than one slot. So after No Renault and No Supplier, the next fields have to start at child 4 and run to child 8, not 2 to 6. The top level is also wrong. It writes frames 3151 and 3353 to nodes 4 and 7, and this tree has no node for either of them. That pushes 3152 and its seven sub-fields to node 5, and 3251 to node 6. I'll drop the 3151 and 3353 reads, put 3152 and its children under node 4 and 3251 under node 5, and add a short comment about the layout. Dropping the two reads also means this ECU gets two fewer requests. I should confirm nothing later in the method reads their results.

Two nearly identical blocks each give "Version electronique" three nodes, using `Mid` at (27,1), (27,2) and (28,1). These are overlapping slices of the same two characters. I'll show one node, "Version electronique et logiciele", holding the two characters at 27. Then I'll shift No Renault through the EEPROM year down by two, so the last index becomes 10. Each block keeps its own spelling of "Annee"/"Anneé" so the visible labels don't change beyond this fix.

All this access is by position, so a wrong index means a wrong label or an out-of-range exception at runtime. I need to check where each ECU's tree is built and confirm child counts: node 3 has at least nine children for the 007 case, node 4 has seven, and the two version-collapsed trees have eleven. For testing, I'd pick each new value (16-1, 16-2, 40-1, 40-2, 60-1, 60-2, 63-1, 63-2, 45-1, 45-2) and check that the baud text appears and the ID branch fills. For the 007 tree, I'd check that nodes 4 and 5 show 3152 and 3251 with no exception. For the two collapsed trees, each label should sit in its own index with no leftover stale nodes.